Core business objects that are stored through a remote API session cannot be passed to data-layer code that works with the data layer's own API-object contract. They should be usable there directly, with that layer's session, copying and key operations acting on the object's existing session, clone and string id.

The core IApiObject exposes Session, GetId and SetId, and this base class provides Clone(IApiObject), which copies values only between objects of exactly the same runtime type. Data-layer code cannot accept these objects because they do not implement its interface. I am making the core IApiObject extend QuabeRa.Data.Interfaces.IApiObject, so this class now has to supply that interface's members. I implement them explicitly rather than publicly so the class's public surface stays as it is, and so the data-layer Clone overloads do not clash with the existing public Clone.

Each member delegates to what already exists. ApiSession reads and writes Session. GetKey returns GetId(). SetKey passes key?.ToString() to SetId, so a null key clears the id and a numeric key becomes its string form. Clone(apiObject) casts to the core interface and calls the existing Clone. A data object that is not a core one will therefore throw an InvalidCastException there. The parameterless Clone uses MemberwiseClone, which is shallow, so the copy shares the session.

Tests should pin down the key round-trip, including null, the session mapping, and the same-runtime-type rule when cloning through the data interface.